Icon glyphs for the tab bar and toolbar buttons are written as raw Unicode escapes, such as "\uF763" and "\uf067", inside each page's code-behind. Nobody can tell which icon a code stands for. The same icon may also be repeated with a slightly different code elsewhere. We want the icons named and defined in one place, so pages pick them by meaning and changing an icon is a single edit.

Right now the tabbed page constructor builds a FontImageSource for each tab. There are five tabs: conditions, map, settings, wind and shop. Each one gets a literal escape code, the "IconsSolidFont" family and TabSize. The list page does the same for its add and edit toolbar icons, using "\uf067" and "\uf040" at size 20. The codes carry no meaning, and they are scattered. I plan to add named string members to GlobalStatic: ConditionsIcon, MapIcon, SettingsIcon, WindIcon, ToolsIcon, PlusIcon and EditIcon. Each call site then refers to a member by name. Font family and size stay where they are, because only the glyphs move to GlobalStatic. The shop tab gets ToolsIcon, named after what the glyph depicts rather than after the page. That keeps the name reusable.

Each new member has to hold exactly the code it replaces: F763, F5A0, F013, F72E, F7D9, f067 and f040. Case doesn't matter in a C# \u escape. If a value changes by accident, a tab silently shows the wrong glyph or an empty box. A simple test should compare each GlobalStatic member to its expected character. I should also search the rest of the project, including XAML, for remaining hard-coded glyphs. Any I find still need a look and should be moved over too.